The definitions dialog, whose Name is "FrmDefinitions", still has its form-level event handlers named with a "FrmLists_" prefix. This covers FormClosing, HelpButtonClicked, KeyDown, Load and Shown. The mismatch makes the code misleading: anyone reading or searching for this form's handlers finds names that suggest another form, and the designer's default naming no longer lines up with the class. I want the handler names to match the form they belong to. This is a pure cleanup and must not change behaviour: loading, showing, Ctrl+S saving, the help message and closing all stay as they are.

Today the form is named "FrmDefinitions" in its initialization code. Its five form-level events, HelpButtonClicked, FormClosing, Load, Shown and KeyDown, are wired to methods called FrmLists_HelpButtonClicked, FrmLists_FormClosing, FrmLists_Load, FrmLists_Shown and FrmLists_KeyDown. The prefix probably comes from an earlier form name that was never updated. It has no effect at runtime, but it suggests these handlers belong to a lists form. The designer also names handlers after the form's Name when it generates them, so any new handler would end up with a different prefix from the existing ones.

I'll rename each of the five methods to use the FrmDefinitions_ prefix. At the same time I'll update the matching delegate subscriptions in the component initialization, where each event is hooked up with a `new ...EventHandler(this.X)` expression. Those subscriptions and the method definitions are the only references that must change together; if one is missed the build fails, so the compiler catches it. I'm renaming by hand rather than deleting the wiring and letting the designer regenerate it. Regeneration could add fresh empty stubs, or leave the old methods behind, and the bodies here hold real logic: KeyDown calls BtnSave_Click on Ctrl+S, Shown sets cbxGroups.EditValue from _type and sets _shown, and Load and FormClosing have try blocks. The method bodies and signatures stay exactly as they are, so only the names change.

Other places may still refer to the old names, for example another file of the partial class, or reflection or string lookups. I'd search the project for "FrmLists_" before finishing, although nothing is expected to turn up. The methods are private, so nothing outside the class can call them directly.

No new behaviour needs testing. The checks are that the project compiles and that the dialog behaves as before when opened manually. That means cbxGroups starts on the right group after it is shown, Ctrl+S triggers the save path, the help button shows the shortcuts message, and closing still runs the FormClosing logic. The last one matters most, because a handler that is silently left unsubscribed would skip its logic without any error.